The avatar body texture can't yet be assembled from style indices alone. Today the face base and style stamps have to be supplied by the caller. Callers should be able to pass style indices plus two colours and have the base and stamps loaded from Resources. A fresh texture should then be put on the renderer's material.

AssembleAvatarTexture currently composes the body texture from images the caller hands in. The existing test checks that path: it counts 64 changed pixels drawn from the top-left (columns 10..17, rows 36..43 from the bottom). Screens that only know which style the user picked would have to look up and load every image themselves. I want ReplaceBodyTexture to also take three style indices and two colours, resolve the face base and each style's stamp from Resources, and reuse the same compositing. I don't want a second drawing routine. It should return whether it succeeded, so a missing resource can fail without throwing.

What the three indices mean, and how their resource paths are built, still needs a look against the asset layout. That matters especially for an index with no matching asset. In the test I call it on the same renderer right after the explicit-texture case, with indices 3, 24, 1 and red for both colours. I assert it returns true and that the material's main texture is no longer the same object as rt. That shows a fresh texture was assembled rather than the old one being drawn over in place.